The profile-import test copies a current profile file, so it never covers profiles written before documents were kept. Such older files have no DocumentIndex attribute, and the import path should be exercised on one to show these legacy profiles still import correctly.

Today the test copies the Traveler profile folder to a temp directory and rewrites the profile XML so its name becomes Visitor. It then imports that file twice: the first time with no expected message, the second expecting "A profile named 'Visitor' already exists." The copied file keeps whatever the program last wrote, which includes DocumentIndex="0" on some element. So the test only ever proves that a freshly saved profile round-trips, not that an older file without the attribute loads.

The simplest way to cover the legacy case is to strip DocumentIndex="0" from the same text with a second Replace after the name rewrite. A hand-written old-format fixture would drift from the real format. The replace pattern includes the leading space and the exact value 0, so it assumes the saved file holds exactly that text. If the value or the spacing differs, the replace silently does nothing, and that is worth checking. I also update the comment to say the file stands for a pre-document profile. The test should still pass both import rounds, now with a missing index.